The customer card (SchedaCliente2) is unusable right now. When it is opened from the customer list, the form's load code never runs, so the customer's details, sizes and appointments do not appear, and closing it does not bring the customer list back into the main window. Once it does load, a customer who has never had sizes saved can still make it fail. The card should open, fill in for every customer, and close cleanly.

SchedaCliente2_Load and SchedaCliente2_FormClosing are plain private subs with no Handles clause, so nothing wires them to the form's events. The card comes up empty, and the closing logic never runs. That logic reopens the customer list only when chiusura is 0 and Scadenzario is not visible. The button handlers elsewhere in the class have the same missing wiring, so those need Handles clauses too. The OleDbConnection also needs to be constructed, because right now it is only declared. I'll add Handles MyBase.Load and Handles Me.FormClosing instead of calling AddHandler in a constructor, so these subs match the declarative style the rest of the form uses.

Once Load runs, the sizes block becomes a problem. It calls daitaglie.Read() and ignores the result, then indexes columns 2 to 11 into the text boxes. A customer with no Taglie row yet would make those indexed reads fail, and that is the normal case for a new customer. I'll fill the boxes only when Read() returns True and still close the reader afterwards, so those boxes stay empty. The new save-sizes button can then insert the row on the first save. A test should open the card for customers with and without a Taglie row and check that the fields fill. It should also check that appointments can be added, edited and listed, and that closing the card returns to the list.